The gameplay system still refers to game and gameplay event names and state values that the shared event and state definitions no longer use. The game-level events it waits on, its initial running-state value, the application state it checks on Start, and the pause events it sends out all need to match the current vocabulary. Until they do, the gameplay system falls out of step with the rest of the project. It can fail to start a level, and listeners never see its pause and resume events. Gameplay startup and pausing must work again.

At the moment the gameplay system resets both running-state fields to RunningState.Startup. In Start it only starts straight away if Game.applicationState is ApplicationState.Running; otherwise it subscribes to GameEvent and waits for GameEventArgs.EType.PlayerGathered. The pause and tutorial paths send PauseStart and PauseEnd. Elsewhere the event vocabulary has been reworked. Other handlers now react to LoadLevel, LevelWasLoaded and LevelIsReady instead of older names like GameStarted, SceneChanged or Start. The music system now starts on LevelIsReady. The pause panel sends OpenPauseMenu and ClosePauseMenu. So this file is left using names that probably no longer exist or no longer mean the same thing.

The change is a straight rename. Startup should follow the new level lifecycle. If the application is already Ready, start at once; otherwise wait for LevelIsReady. LevelIsReady, not LevelWasLoaded, is the point where the level is usable, and the music system keys off that same event, so both begin together. The initial running state becomes RunningState.None, which probably reflects that nothing is running until Startup runs. I should check that Startup and anything reading runningState before Startup copes with None. Both pause dispatch sites, the tutorial branch and the menu branch, should send Pause and Resume. The tutorial-paused guard that suppresses a second dispatch stays as it is.

Any listeners that still switch on PauseStart or PauseEnd need a look, since they won't compile or won't fire. The new cursor system only listens for GameplayStateChange and LevelWasLoaded, so it isn't affected. A test should pin down three things. Startup runs exactly once whether the system's Start comes before or after LevelIsReady. Opening and closing the pause menu sends Pause and then Resume, along with the timescale changes. A tutorial pause followed by the pause menu does not send a duplicate Pause.